The Supervisor timer code uses bare -1 literals wherever it means "never fire" or "do not repeat". This appears in the constructor, in Start, in the callback's re-arm, and in the stop path. A reader has to know the Timer API to see that -1 means infinite. We want that intent to read plainly, with no change in behaviour.

Today Supervisor builds timSupervisor disarmed, passing -1 for both due time and period. Start and the end of timSupervisor_Callback re-arm it one-shot with timPeriod and a period of -1. The stop path disarms it with -1, -1 and then disposes it with a wait handle. Every -1 carries the "infinite" meaning of System.Threading.Timer. The constructor comment even says "a due time of -1", which states the value rather than the intent. I'll replace each literal with Timeout.Infinite, which is the framework's named constant for exactly this value. I'll also reword the comment to say "infinite". I don't want a private constant of our own here, because Timeout.Infinite is what the Timer documentation uses, and readers will recognise it.

Timeout.Infinite is the int -1, so the int overloads of the constructor and of Change stay selected, and runtime behaviour is identical. The one-shot re-arm pattern and the ObjectDisposedException handling in the callback stay as they are. Timeout lives in System.Threading. That namespace is probably already imported, because Timer and TimerCallback are used unqualified, but I should confirm the file compiles. No test needs to change. Existing tests of Start/Stop and the periodic re-arm should pass as before.